The hardware list presenters (power supplies, displays, inputs, outputs) derive from a hardware-specific list presenter base whose hooks have their own names: ReadAll returning an IList, Read, Fill and Delete. They also go through ViewPresenterManager to open the add, edit and dialog presenters. The rest of the list presenters are meant to share a single generic entity list base. The goal is to move the power-supply list presenter, together with its siblings, onto that common base. Its behaviour stays the same: it filters by access controller, adds only when a controller is known, and its remote-command and battery-state dialogs keep working.

PowerSupplyListViewPresenter currently inherits from HardwareListViewPresenter<IPowerSupplyListView, PowerSupply>. It overrides ReadAll, which returns an IList<PowerSupply>. When AccessControllerId has a value it returns that controller's supplies, and otherwise PowerSupplies.GetAll(). It also overrides Read(id) with PowerSupplies.GetById, Fill with the view filling, and Delete, which calls PowerSupplies.Delete(powerSupply, true, false). Each time it opens another presenter it goes through ViewPresenterManager.CreatePresenterInstance. That covers the add presenter, which is only created when AccessControllerId is set, the edit presenter keyed by id, the remote command dialog, and the battery state dialog.

What's needed is a consolidation. The display, input and output list presenters are all moving off HardwareListViewPresenter and onto EntityListViewPresenter, and this one has to follow or it will stay bound to the old base. The new base uses different hook names: GetEntities returning IEnumerable<T>, GetEntity(int), FillControls(T[]) and DeleteEntity(T). It probably exposes the presenter factory as PresenterManager rather than ViewPresenterManager. So this change is a rename of the overrides plus a switch in the base type. The bodies stay as they are.

I could keep HardwareListViewPresenter as a thin adapter over the entity base. That would leave two vocabularies for the same hooks, and all four hardware presenters are changing anyway, so moving them directly is cleaner. Widening the return type to IEnumerable is harmless here, because the bodies already return collections from the proxy services. I will leave GetEntities with its controller filter exactly as it is, and the same goes for the `AccessControllerId ?? 0` in the add parameters and the null presenter when no controller is known. The base presumably treats that null as "adding not allowed", so I still need to check that EntityListViewPresenter handles a null add presenter the same way the hardware base did.

There are some edge cases to keep in mind. FillControls keeps its guard on !AccessControllerId.HasValue, so the unfiltered list still fills the extra controls. The two dialog handlers still do nothing when SelectedRowId is null. DeleteEntity keeps the same flags passed to PowerSupplies.Delete. Elsewhere, I need to confirm that EntityListViewPresenter has the members these presenters rely on. Those are MasterDetailsViewParameters, ViewRunParameters, ListView, SelectedRowId, View, GetProxyService and PresenterManager. I also need to confirm that its constructor takes (IServiceProvider, string). Once every subclass has moved, HardwareListViewPresenter probably has no users left and can be removed, but that needs a search of the project first. The [ViewPresenter] attribute and the class name stay unchanged, so registration should be unaffected.

A test should pin down a few behaviours. With a "{id}_PowerSupplies" run parameter, GetEntities should return only that controller's supplies, and without one it should return them all. CreateAddViewPresenter should return null when there is no controller id and set AddViewParameters.Id to the controller id when there is one. Deleting should call PowerSupplies.Delete with true and false. The remote command dialog should receive the PowerSupply object code and the selected id.